The ship-control test never checks where the helm disc is drawn. It also overrides the Karve's control GUI anchor with the ship's root transform, so the test does not reflect a real ship. The test should use the real Karve prefab, unchanged. It should check that the helm disc shows at the ship's own helm point on screen.

Today ShipControlShowsTheSailSetting spawns the Karve through the Place helper. It then sets ship.m_controlGuiPos to ship.transform, which moves the control anchor to the ship's root. The test checks that E takes control and that W raises the sail setting. It never looks at where the helm disc is drawn. A disc that ignores m_controlGuiPos would pass, and so would a wrong screen projection. The overwrite may have only made the setup work, but it hides the very value I want to check.

I'll instantiate the prefab straight from ZNetScene, with no override. After pressing E, I'll ask ShipView.HelmAt for the disc position. Then I'll project m_controlGuiPos.position with Utils.WorldToScreenPointScaled on the main camera and compare x and y to two decimal places. The scaled projection matters because the UI likely works in scaled screen space. The rest of the test, the W presses and the Half speed check, stays the same.